WE2 mode values are read through several different enums depending on the screen, so the same stored WE2Mode can be read as a different mode in different places. The chart's second-curve (Y2) visibility should come from one shared WE2 mode definition, matching every other view.

Right now this code switches on shacv.WE2Mode against a local WE2_Mode enum with the cases Constant, Double, Scan, Open and Differ. It turns Y2 on for the first four and off for Differ. Other screens compare the same kind of integer against GlobalParameter.WE2_Mode or TrueChartQC2.WE2_Mode, and those use their own member names. Because each enum has its own set of names, nothing ties a given integer to one meaning across the app. I am not fixing up the local enum's values, because a copy like that would drift again. Instead I am keying every case off ALLConfig.WE2_mode from JALVAREX, which needs a using for that namespace. Y2 stays on for constant_potential, different_scan, scan and open_circuit_potential and is off only for off.

The switch still has no default. A value outside these five leaves the previous setIsY2 state unchanged, as it does today. The other views and the export code get the same switch to ALLConfig.WE2_mode. I still need to check for any remaining uses of the old enums, and whether those enums can be removed. A test should feed each ALLConfig.WE2_mode value through this path and check that setIsY2 is false only for off.